In the Objects_Handle component, the code that builds the Facebook app event parameters on task completion is awkward in two places. The dictionary is declared as null, then assigned on a separate, oddly indented line. It should be tidied so the intent reads clearly, with behaviour unchanged.

In both completion paths, `param` is declared as a null `Dictionary<string, object>`, then assigned a new dictionary a line or two later. It then gets the `AppEventParameterName.Description` entry, and `FB.LogAppEvent("fb_mobile_level_achieved", null, param)` is called when `coinadd == 1`. In the first block the stray indentation makes the assignment look as if it sits under a condition that has been removed. That misleads anyone reading the logging logic. The null step does nothing, because nothing reads `param` before it is assigned.

I'm folding the declaration and construction into one initializer in both places and fixing the indentation. The description string, the `coinadd == 1` guard and the event name stay exactly as they are. I'm not extracting a shared helper. This is a pure tidy-up, and a helper would be a bigger edit than the problem needs. Nothing else in the file depends on the null state. A test, if any, only needs to confirm that the event still fires once on the first coin with the same description parameter.